The editor control's code finds the ScrollViewer inside its list box and its additional-info rich text box by calling FindVisualChild as an extension method on those controls. That style of lookup is being moved to a static helper, VisualHelper.FindVisualChild, so these call sites need to use it. The visible behaviour must stay exactly the same. That covers Left/Right arrow scrolling in the suggestion list, scrolling an item into view, resetting to the top when suggestions refresh, and checking the additional-info box's horizontal scroll range.

Right now, five places in this control get a ScrollViewer by calling FindVisualChild<ScrollViewer>() as an extension method. One is on _rtbAdditionalInfo and the rest are on _listBox. The Key.Right and Key.Left handlers use the result to call LineRight and LineLeft. Another spot checks ScrollableWidth on the rich text box's viewer. The code that brings an item into view uses it when no ListBoxItem container exists yet. The IntelliSense refresh calls ScrollToTop after picking the first token. Every caller already null-checks the result, so a missing ScrollViewer is handled quietly.

The need is to move to the static VisualHelper.FindVisualChild<T>(DependencyObject) form. At each call site, the receiver becomes the argument and the generic type argument and null checks stay as they are. I'm not writing a local wrapper or keeping the extension alongside it, because the goal is one clear entry point for this lookup. Keeping both would let the two drift apart. Other files are changing as well, so I need to check two things. VisualHelper has to be reachable from this namespace, through a using directive or because it sits in a namespace the file already sees. The static method's search also needs a look to confirm it matches the extension's: a depth-first search that returns the first match, or null. If the order differs, a different ScrollViewer could be picked up, for example one nested inside an item template.

For tests, I would pin down a few cases. Left and Right arrow keys should still scroll the list horizontally. Refreshing the suggestions should scroll back to the top. An item that is not yet realized should still be scrolled into view by index. A control whose template has no ScrollViewer should not throw.